After switching the interface language to English or Arabic, the main form rebuilds itself, but child windows that normally open inside it no longer work properly. Separately, printing the sales summary can fail or misbehave because the print handler disposes a graphics object it does not own. Both should work reliably: child forms should still open inside the main window after a language change, and printing should finish cleanly.

Both language-switch handlers set General.Language, save the settings, call base.Controls.Clear() and then run InitializeComponent again. Clearing the controls probably also removes the MDI client area that the form uses as an MDI container. When InitializeComponent sets IsMdiContainer to true again, the property likely already reads true, so nothing is rebuilt and there is no place for child forms to open. Setting base.IsMdiContainer to false right after clearing, in both the English and Arabic handlers, should make the later true assignment take effect and rebuild the client area. I prefer this to rebuilding the form or hand-adding a client control, because the designer code stays the single source of layout.

The print-page handler ends by calling e.Graphics.Dispose(). That Graphics belongs to the print pipeline, which manages its lifetime across pages and at the end of the job, so I remove that call and leave the drawing as it is. A test should switch the language in each direction and then open an MDI child to confirm it hosts correctly. It should also run the summary print path, or a preview of it, to check it completes without error.